The docking manager's internal state fields have meaningless names such as vQT and zQQ. That makes the message-filter registration, the auto-hide close timer and the rest of the manager's bookkeeping hard to read and risky to maintain. The fields should get descriptive names that say what each one tracks. Behaviour must stay exactly the same, so later changes to focus, auto-hide and layout logic are easier to review.

In this file, vQT is the flag that guards the message filter. RegisterMessageFilter calls Application.AddMessageFilter only when it is false and then sets it. UnregisterMessageFilter clears it whether or not RemoveMessageFilter throws. zQQ is set to DateTime.Now when the auto-hide close timer starts. The names hide that meaning, so I am renaming them to isMessageFilterRegistered and autoHideCloseTimerStartTime. I am declaring them in the other partial file next to the other state fields, with a comment describing the group. That group also holds the renderer registration flags, the initializing and suspend-updates reference counts, the selected document and last focused window ids, and the layout-loaded flag.

A plain rename is enough. Wrapping the flag in a property or restructuring the filter logic would add risk for no gain. The only edge cases are missing an occurrence or colliding with an existing member. Every read of zQQ elsewhere, probably the hover-timer tick that compares elapsed time, still needs a look so the compiler catches nothing left dangling. Any remaining short-named fields in other files need checking too. Tests should confirm that registering twice adds the filter once, that unregistering clears the flag even when removal fails, and that auto-hide timing is unchanged.